In the projectile hit-effect code, the pooled explosion or impact effect is held in a local called `go`. The name is vague, and it is really a `Transform`, not a GameObject. I want it renamed to something descriptive, consistently across the projectile classes, so readers can tell at a glance what it holds.

In `xmProjectileLauncher.ShowHitEffect`, a `Transform` named `go` receives the `ExpolosionNormal` entry from `xmCacheManager`. If it is non-null, it is moved to `thisT.position` and activated through `_SetActiveRecursively`. The name `go` suggests a GameObject, yet the code has to write `go.gameObject` to activate it, which reads oddly. I'll rename it to `effect`, since that is its role. I considered typing it as a GameObject instead, but that would change how position and activation are reached, and it goes beyond a pure rename.

The same `go` pattern appears in `xmProjectile`'s hit handling, `xmProjectileGrenade.ShowHitEffect` and `xmProjectileMagic`, so I'll rename it in all of them at once to keep things consistent. This is behaviour-neutral. The null checks, the positions, the sound playback and the `CheckSphere` radius all stay as they are. No new test is needed beyond confirming the project compiles and that hit effects still spawn at the impact point.